Several comments in the ribbon UI code that routes StartSearch action items still carry an internal tracker reference and defect code. They appear on the Search/Dosearch dispatch and on the Start/End markers around the Dosearch branches. Those references mean nothing to anyone reading the code now and clutter otherwise useful comments. Strip the tracker prefix from these comments and keep the plain description of what the code handles ("Process manual links to Process analyser") along with the Start/End markers. Behaviour must not change at all.

In the button-building path, a StartSearch action item is routed on ViewInNewTabPara.ViewPurpose. Search goes to CommonViewers.menuItem_Click, Dosearch goes to CommonViewers.Dosearch_Click, and anything else goes to DownloadButton_Click. In the menu-item path, Dosearch items get the scaled preview image and have Dosearch_Click unhooked and rehooked. The other items get a Tag built by CopyFileItemToDocumentItem. These branches carry comments that begin with a tracker key and a defect number before the real description. That prefix is the only part I want to drop.

I'll edit only the comment text. The trailing comment on the Search condition, the Start and End markers around the Dosearch branch in the dispatch, and the same pair in the menu-item block all keep their wording and their dash markers. I'm keeping the markers instead of removing the comments entirely, because they still show a reader where the Dosearch handling begins and ends. The nearby explanatory comments about dispatch by ViewPurpose and the preview image already have no tracker references, so they stay as they are. I need to be careful not to touch the conditions, the handler wiring, or the ordering of the if/else-if/else chains, and to keep each comment in its current position so the markers still sit around the Dosearch branch.

There is nothing to test for behaviour. A build plus a quick check that the ribbon still wires Search, Dosearch and download buttons to the same handlers is enough. Other files in the project may carry the same tracker prefix. That still needs a search, but it is outside this edit.